The Create Group window still goes through the old LoginWindow.Session entry point. The other views (edit group members, user management, the chat container) now reach shared state through LoginWindow.mainWin. The window should do the same: fill its candidate list from the session's full user list, clear the main window's reference to it when it closes, and reload the group tree when it closes with a refresh pending. Its refresh-on-close setting should also reliably start off, so a newly opened window never triggers a reload it has no reason for.

Right now CreateGroup builds its contact list from LoginWindow.Session.GetCurrent().GetFriends(). It then removes the logged-in user by matching AccountId, because SureBtnDown always adds the creator itself. On closing, the window calls Session.SetCurrent(null), and when RefreshOnClose is set it calls Session.RefreshGroups(), both after saving and in Close. There is a second problem in the constructor: it sets HasPendingChanges to false, but the code reads RefreshOnClose, so that flag never gets an explicit starting value there. The edit-members view already takes its candidates from LoginWindow.mainWin.GetSession().GetAllUsers(). This window should use the same source, so both dialogs offer the same people. That source is probably all users rather than only friends.

I will send every call through mainWin. The candidate list comes from GetSession().GetAllUsers(), and the current-user removal stays as it is. On closing, the window calls SetGroupCreator(null); whether mainWin already has that method still needs a look. For the refresh, the main window exposes its GroupTreeControl, and I call LoadGroups() on it in both places. I prefer going to the group tree directly over adding another wrapper on the session, because the tree is what has to redraw. In the constructor, RefreshOnClose is set to false.

Tests should check that:
- a new window starts with RefreshOnClose false;
- the candidate list never contains the current user;
- the tree reloads only when the flag is true;
- closing clears the main window's reference to the creator.